The TogglePair class has a misspelled backing field for IsChecked, and its Notify helper uses vague names for its parameter and for the copied event handler. Rename these so the class reads clearly. Nothing it does should change, so bindings and existing callers keep working as before.

TogglePair stores IsChecked in a field spelled isCheched, which is a typo. Notify takes a string named value and copies PropertyChanged into a local named p. The logic is fine. The setter stores the value, sets IsEnabled to its inverse and raises a notification for "IsEnabled". Notify copies the handler before the null check so that a subscriber detaching between the check and the call cannot cause a null invocation. The names are what hurt readability, especially "value" in Notify, which looks like a setter's implicit parameter but actually carries a property name.

I rename the field to isChecked, the parameter to propertyName and the local to handler. I keep the copy-then-check pattern, so its comment stays accurate. The field and method are private, so no other code should need to change. The public IsChecked, IsEnabled and PropertyChanged members are untouched. Existing tests or bindings should behave exactly as before, and a test that sets IsChecked should still see IsEnabled inverted and one "IsEnabled" notification.